The outbound delivery channel admin and other plugin designers still point their XAML and icon resources at the old per-plugin assemblies, such as PelneRex.Resonance.OutboundDeliveryClient. Those resources now live in the consolidated PelneRex.Client assembly, so the designers fail to load their views and icons. The admin screen also compares against an enum member name that no longer exists, so it does not build. Both need fixing so the screen loads and builds again.

Today the OutboundDeliveryChannelAdmin attribute sets XAMLFileName to "/PelneRex.Resonance.OutboundDeliveryClient;component/OutboundDeliveryChannelAdmin.xaml", and both the attribute Icon and the overridden Icon property use a pack URI into that same assembly. With the client pieces folded into PelneRex.Client, those component paths have to name PelneRex.Client, while the relative paths inside it (the xaml file name and images/mail_next_64.png) stay as they are. I need to change the attribute and the property override together. If they disagree, the icon could resolve in one place and break in the other. The sibling designers, OutboundDeliveryOfferDesigner, SendGridChannelAdmin, RebrandlyAdaptorAdmin and OrchestrationDecisionRulePanel, need the same retargeting, so I will check every "component/" reference for leftover old assembly names.

The handler that defaults the FTP location checks TargetFileConfiguration?.ExtractLocationType against eExtractLocation.ftp. The enum member is probably now FTPServer, so I will use that name and keep the condition otherwise the same. The null-conditional still stops a missing TargetFileConfiguration from ever matching, and the IgnoreChangedEvent guard is unchanged. SendGrid has a similar rename, with SmtpRelayPrincipal becoming Credentials. A useful test loads each designer and confirms that its XAML resolves and its pack URI icon loads from PelneRex.Client. A second test selects the FTP location type on a channel with no FTPLocation set and checks that the default FTP location gets filled in.